PDF text output handles only single UTF-16 code units. Characters outside the BMP, which arrive as surrogate pairs, come out wrong, and a following variation selector is ignored, so the variant glyph the editor shows is lost. Fonts given as a face inside a .ttc collection in "file.ttc#N" form, as the editor's font table names them, also do not resolve to the right face. The PDF should reproduce what the editor displays: supplementary-plane characters, selected glyph variants, and the chosen face of a collection.

Today the text loop takes tc.Text[0] as a char and passes it to fd.AddChar. For a surrogate pair that is just the high surrogate, so the cmap lookup fails. Anything after the first unit, such as a variation selector, is dropped. When creating a font reference, the load name is handed straight to GetFontFile, so "ipag.ttc#1" is treated as a literal path. The FontData constructor can only choose a collection face by name.

For text, I'll read the first code point with char.ConvertToUtf32 and record whether it took one or two units. If more text follows, I'll read the next code point and pass it to AddChar as the selector. AddChar now takes an int code point and an optional selector, and the cmap format-14 lookup uses it. I'm also making that lookup fall back to the default glyph when the UVS returns the missing glyph, so an unknown selector doesn't blank the character. The latin test c < 0x250 stays valid on an int. The ToUnicode writer has to emit surrogate pairs for values above 0xFFFF, since fGlyphTable now stores code points.

For faces, a regex ^(.+)#(\d+)$ on the load name splits off the path and the index. I considered parsing it inside GetFontFile, but the index belongs to FontData, which already walks the ttcf header. A name without the suffix passes -1, which keeps the existing match-by-name behaviour. One caveat: a real file name ending in "#digits" would be misread, but that seems unlikely. Tests should build a two-face .ttc, request "#1" and assert the base font name is the second face. They should also check that a surrogate-pair character maps to a glyph.